Our SNMP table walks on this form don't stop at the right place. A failed or timed-out GetNext is silently ignored, and the loop keeps reading whatever the objects hold. When the agent steps past the end of a table, its rows get treated as real data. Each walk should stop cleanly on a request failure or once it leaves its table.

At present each loop calls snmp.SendGetNextRequest inside a Try whose Catch is empty. Whether the loop continues depends only on what Objects(0) holds afterwards. One walk is under 1.3.6.1.2.1.55.1.8.1 and the other under 1.3.6.1.2.1.22.1.1. GetNext never says "end of table". It just returns the next OID in the agent's tree, so after the last row the objects silently move into another subtree. The existing value checks can then go on with foreign data, and a failed request leaves stale values in place. I make the Catch Exit Do. Right after the request I call TableEnded(snmp, 0, <table prefix>) and exit when column 0 has left that subtree.

Other forms get the same treatment with the same helper. TableEnded takes a column index, so a walk can test the column that defines its table. I keep the existing per-value checks after these exits; they still apply. Tests should cover three cases. A request that throws ends the loop. A reply whose first object falls outside the table prefix ends it before any node is added. Normal rows still walk through.